The invoice print code keeps its page positions (the current X offset, the running X cursor across cells, and the vertical cursor) in floating-point variables whose names carry an integer prefix. Anyone reading or changing the layout logic is led to assume integer arithmetic and truncation, and the names clash with the project's type-prefix convention. The same names appear in the per-page print context, where it is set up, and in the layout comments. Please give these three values names that match their real type everywhere they appear, with no change at all to what gets printed or where.

The page printing runs through OnPrintPage on a context object that carries its state as public fields. Three of them, intXPos, intYPos and intXCur, are declared float both in the context class and in the method that builds it, but their prefix says int. Every section of the page (title, header, column captions, item rows, totals, expenses, footer) reads and advances the shared vertical cursor intYPos, and each cell row resets intXCur to 0 and adds the cell's design width to it. The doc comment on OnPrintPage also names intYPos as the shared cursor.

The mismatch is what makes the code hard to read. Several statements cast the value to float, as in (float)intYPos + 25, which looks like a needed conversion from int when it is really a no-op on a float. Next to them sit values that really are int, such as intMarginLeft, intNetWidth and intTextWidth, so it is hard to see which sums are float and which are integer. A maintainer tracing the rule that the alignment offset is truncated through the (int) cast of sfLine.Width could easily think the cursor is truncated too.

The code offers another fix: keep the names and change the type to int. I am not doing that. Positions are handed straight to DrawString and DrawLine, PrintLineXPosition's result is assigned into the X position, and intYPos starts from intMarginTop. Changing the storage type could change rounding or overload choice depending on what PrintLineXPosition returns and how later sums behave, and that would need checking. A rename to fltXPos, fltYPos and fltXCur changes nothing at run time. I will also leave the existing redundant (float) casts alone, so this stays a pure rename and the page layout cannot shift.

The rename must reach every place the names are used. The context class fields get the new names. The setup method declares the locals, sets the vertical cursor from intMarginTop, and copies all three into the context through an object initializer. Because that initializer names the fields, it has to change in the same step or the build breaks. Inside OnPrintPage I need to cover every section, including the expense block, where the last line draws one separator before its first cell, and the footer loop. Comments that mention the old names, such as the doc comment, the note on zero-width columns not advancing the X cursor, and the note on the expense separator, should use the new names so they still match the code. The int-typed fields keep their names because those names are already correct.

I should also search the project for any other reader of these context fields or any code that sets them by name. A leftover reference would fail to build, which is easy to notice, but a reflection-based or string-based use would not. That probably does not exist here, but it still needs a look.

A test should show that nothing visible changes. The strongest check is to print the same invoice and design to a captured Graphics or print preview before and after, and compare the coordinates passed to DrawString and DrawLine for the title rows, the packed header cells, hidden zero-width columns, item rows, totals, the expense separator and the footer. Beyond that, a clean build is the main evidence that every use was renamed.